Across the gameplay code, zero and unit vectors are spelled out by hand as literal constructors, for example when a level prefab is placed at the origin or the star pivot on the rebriefing screen is collapsed to zero scale. A degree-to-radian factor is also typed in as a bare float with a comment. This is noisy, repeated a dozen times in the level-selection branches, and easy to get subtly wrong. I want these spots to read as the engine's own named constants so the intent is obvious at a glance, with no change at all in how anything behaves.

Right now the Gameplay class builds a fresh vector from literal zeros in two kinds of places. During setup it sets the rebriefing star pivot's localScale to a zero vector, and each theme branch (bridge, prison, farm, swat, nazi, china, PPAP, Haloween, tramp) instantiates its level prefab at a position constructed from three 0f components with Quaternion.identity. Each branch repeats the same pattern with only the prefab, hands sprite, skin, enemy and debriefing background names changing. The same habit appears elsewhere: InfoService spawns informers at a literal origin, Store spawns ambient objects the same way, Rebriefing zeroes starPivot twice, Player resets a weapon's scale with three 1.0f values, SlidingStore draws gizmo cubes with a literal unit size, and SwingingValue hardcodes 0.017453292f for degrees to radians.

Nothing here is broken. The need is readability and consistency. Vector3.zero and Vector3.one say exactly what they mean, while a hand-written constructor makes the reader scan the components to confirm they really are all zero or all one. The magic degree-to-radian float is worse: its only explanation is a trailing comment, and Mathf.Deg2Rad names the intent directly.

I considered going further in Gameplay, since the nine branches are nearly identical and could be folded into a table keyed by theme. That is a real refactor with its own risk, touching skins, enemies and debriefing backgrounds, and it is not what I am after. I keep this to a like-for-like swap of expressions so every call site stays in place and the control flow is untouched. I also leave non-trivial literals alone, such as the store item scale of 6,6,1 or the ambient local position, because they carry real values that no named constant would describe.

On equivalence: Vector3.zero and Vector3.one are value-type properties returning new copies, so assigning them to localScale or passing them to Instantiate behaves identically to constructing the vector inline; there is no shared mutable state to worry about. For SwingingValue, Mathf.Deg2Rad is a float constant for pi over 180. It is probably equal to 0.017453292f or differs only in the last bit of single precision, so the swinging motion should be indistinguishable, but I want to keep that in mind rather than assert bit-for-bit sameness.

The swap spans several files, so I apply it consistently in the places I have found: Gameplay, InfoService, Store, Rebriefing, Player, SlidingStore and SwingingValue. Gameplay sets rebriefing.starPivot's scale during setup and Rebriefing sets it again itself, and both should read the same way after the edit. Other scripts may still use literal zero or one vectors; those still need a look, though leaving some for later does no harm.

There is little logic to test. What matters is that levels of every theme still spawn at the world origin with identity rotation, that the star pivot still starts at zero scale before its grow animation, that a dropped weapon keeps unit scale when reparented, and that SwingingValue produces the same swing angles as before within float tolerance. A quick play through a couple of themes and a rebriefing screen, plus a check that the project compiles cleanly, covers it.